Typing letters into the phone mirror window ignores the Shift key. Today a letter comes out uppercase only when Caps Lock is on, so holding Shift and pressing A still sends a lowercase "a" to the phone. Users expect the mirror to behave like an ordinary text box: Shift held should give a capital, and Shift together with Caps Lock should give lowercase. This matters for entering passwords, names and anything else with mixed case without toggling Caps Lock. The mirror test should cover Shift-typed capitals.

In KeyboardMsgToMirrorControl, virtual keys 0x41 through 0x5A are forwarded to the phone through MirrorLib.InputMirrorKeybdCharEx. The case is decided only by CapsLockStatus. When it is false, VK_SPACE (0x20) is added to turn the uppercase code into lowercase. The comment beside that code even says that Shift is not taken into account. That is the cause: nothing reads the Shift state, so a Shift-held letter comes out lowercase.

I'll add a ShiftStatus property next to CapsLockStatus. It fills a 256-byte buffer from GetKeyboardState and checks the high bit of the VK_SHIFT (0x10) entry, which is set while the key is held. I'm reading the held bit here, not a toggle bit, because Shift is momentary. The letter should be uppercase when CapsLockStatus and ShiftStatus differ. That is a plain inequality and matches text-box behaviour: either one alone gives a capital, both together give lowercase. The debug log should report that combined value, and the outdated comment about Shift goes away. The End, Insert and other non-letter paths stay as they are.

For the test, the existing sequence sends End, Insert and a plain A and expects three mirror calls ending in InputMirrorKeybdCharEx 97. I'll press Shift with zv_user32_key(0x10, 1) from the user32 test library, send A again, then release Shift. The test then expects four calls, the last being InputMirrorKeybdCharEx 65. I still need to confirm that the test stub's GetKeyboardState reports the key state set through zv_user32_key. Releasing Shift afterwards keeps later steps from seeing a stuck key.